The recognition preset state that drives each preferences row uses names that do not say what the UI does with them. The "failure reason" also holds the plain detail text, and the "summary" is really what screen readers announce. The names should match how the row presents them.

Right now the view model builds RecognitionPresetState from the joined facts (" · " separator) and the detail string. It takes FailureReason from measurement?.Failure, and when there is no failure it falls back to detail, so the value is really a tooltip and not a failure reason. It sets IsMeasured when a measurement exists without a failure and IsFailed when one has a failure, and Summary from the badges joined with ", ". The badges include the id, the localized Active label when the preset is active, the facts and the detail, which is what the row is named for accessibility. I am renaming the record's parameters to Details, Speed, Tip, Measured, Failed and AccessibleName. IsActive and IsPinned keep their names.

I keep every computed value the same. Only the names change, so the call site passes the same expressions under the new argument names. Because the call uses named arguments, any place I miss fails to compile. The XAML bindings that read these properties by name do not fail that way, so they probably need a separate look, along with any other constructors of the record. Tests should check that the values themselves do not change. Tip equals detail when there is no failure. Measured and Failed are both false when measurement is null. AccessibleName includes the Active label only for the active row.